In the NetworkChecker remote-config handling, several boolean settings are read from string variables, and each is written as a comparison wrapped in a redundant "? true : false" ternary, sometimes with extra parentheses as well. The affected settings are AdAsEntryFee, AdsForGameExit, EnableEveryplayInSolo, EveryplayInMultiplayer, EnableSwitchMasterServer and EnableSaveHistory. The pattern is noisy, triggers analyzer warnings, and is inconsistent with the cleanup underway elsewhere in the project. These assignments should read plainly while keeping exactly the same behaviour: a value counts as enabled only when it equals "true", ignoring case.

Each of these blocks fetches a string through GVariable.Get. If the string is not null or empty, it lowercases it, compares it with "true", and then passes the resulting bool through a ternary that yields true or false. The ternary adds nothing, because the comparison already produces the bool being assigned to AdManager, EveryplayManager, NetworkLobby or GameData. The same redundant ternary, along with redundant casts and unused locals, is being cleaned up in ChatManager, NetworkLobby, ChatIcon and elsewhere, so this file should follow suit.

The fix is to assign the comparison result directly and drop the surrounding parentheses. I am not changing the comparison itself to string.Equals with OrdinalIgnoreCase, or to bool.TryParse. That would be arguably nicer, but TryParse accepts inputs such as surrounding whitespace and would leave the target unchanged on a parse failure, where today it is set to false. This task is purely cosmetic, so the semantics must not move.

The edge cases stay exactly as they are. A null or empty value still skips the assignment, so the existing default is kept. Any other non-"true" string, such as "1" or "yes", still sets false. ToLower is still culture-sensitive, which I leave alone. The EnableOfflineHack handling that follows is outside this cleanup. A test, if one is written, should pin that "TRUE" and "true" give true, that "false" and arbitrary text give false, and that an empty variable leaves the previous value untouched. Beyond that, compiling and checking the analyzer warnings is enough.